Several names in the character class don't say what they hold, and this makes the movement code harder to read and review. The backing field for DetectCollisions carries a "Moving" suffix, although it simply stores whether collisions are detected. The drag-decay block keeps the x and z velocity components in locals called drag and drag2, as if they were drag amounts. I want these renamed to match what they hold, with behavior left exactly as it is.

The backing field _mDetectCollisionsMoving is read and written only through the DetectCollisions property, and the name suggests it applies only during movement, which nothing in the property implies. The setter stores the value and then acts on _mSceneColliderContainer.Collider using that same value. In the fixed-step velocity code, drag and drag2 start as velocity.x and velocity.z. Each is decayed toward zero by DRAG_PER_SECOND * Time.fixedDeltaTime without crossing it, and the results go back into a new Vector3 with y left alone. The real drag amount is the local distortedDrag, so a reader easily mixes up which variable is the drag and which is the velocity.

I'll rename the field to _mDetectCollisions and the locals to velocityX and velocityZ. I'll keep the two explicit per-axis branches rather than fold them into a helper or a sign-based clamp. That would change the structure, and possibly the floating-point edge behavior, in a change meant to be a pure rename. The mixed use of Mathf.Max and Math.Min stays as it is, so nothing about zero handling or the exact clamping changes. The existing comment about DRAG_PER_SECOND at 0 remains true.

The field is private, so other references should be limited to this class. I still need a search for any reflection or serialized use of the old name, because a serialized private field would lose its stored value after the rename. The same kind of naming cleanup is happening elsewhere, such as offsetSignX in the boss logic, and this fits with it. A test should check that the x and z velocities decay toward zero and stop at zero for both positive and negative values, that y is unchanged, and that toggling DetectCollisions still updates the collider.